Two names in the SignPlanter plugin code are awkward, and they hurt readability. The static helper that forwards messages to the plugin's logger is called Debug_Log. That name suggests a debug-level or Unity Debug.Log call, but it actually writes at info level through the BepInEx logger. Separately, the harvest loop stores the chosen harvest sign in a local called found_, whose trailing underscore looks like a leftover. I'd like both renamed to clear, conventional C# names that say what they do, and the doc comment that mentions the logger helper kept accurate. Behaviour and log output should stay exactly the same.

Right now Debug_Log is a private static method. It checks that the static instance field is set, and if so it calls instance.Logger.LogInfo(msg). The fast-lookup setup calls it with three messages. One is for when the sector lists can't be found, one reports whether the layout check passed, and one is in the catch block when an exception occurs. The doc comment on the instance field also names Debug_Log. The name is misleading. It has an underscore, which is not the usual C# method style, and "Debug" hints at a log level or at UnityEngine.Debug, but the call is plainly info-level. Renaming it to LogInfo matches the Logger call it wraps, so a reader knows the level right away.

In the harvest loop, found_ holds the first HarvestSign that is in range, passes its filter, and passes the ward check when cfgRequireWard is on. After the loop, a null value means the plant is counted as outOfRange or wardBlocked. The trailing underscore adds nothing. The surrounding comment already calls this sign the one that "wins", so match is the natural name. I'll keep it as a nullable HarvestSign and leave the break and the null check untouched. Only the identifier changes.

I prefer a plain rename to adding log levels or a separate debug helper. Every current caller wants an info message, and this task is about clarity, not about new logging behaviour. I also need to make sure the new method name doesn't clash with anything in scope. The logger's own method is LogInfo, but it is reached through instance.Logger, so the unqualified call inside the class probably resolves to the static helper. That is worth confirming when I compile. The rename also has to reach every call site and the comment on instance. A search for Debug_Log and found_ across the class should turn up any I missed, and a leftover call would be a compile error anyway.

There is no behavioural change to test. The useful checks are that the project builds, that the fast-lookup messages still appear at info level with the same text, and that the harvest counters (candidates, outOfRange, wardBlocked) come out the same as before for a given set of signs and plants.